The global options window has no Remote page. Only General and LiveUpdate get registered, so anything that indexes the Remote entry throws KeyNotFoundException. The remote settings page needs to show up alongside the others, backed by a working view model.

Today the PageRemoteNew constructor only calls InitializeComponent. The PageRemoteNewViewModel property hands back its backing field, which nothing ever assigns. It stays null, and the page has no DataContext. To register the page in WindowGlobalOptionsViewModel.AddPagesToDictionary, I need a real view model to put in _globalOptionsViewModels. The window code could construct one itself and assign it, the way General is handled. I'd rather follow the LiveUpdate pattern instead, where the page owns its view model. So the constructor creates a PageRemoteNewViewModel, stores it in the field and sets it as DataContext. The window then just reads pageRemote.PageRemoteNewViewModel.

On the window side, Remote goes into both dictionaries, between General and LiveUpdate. Page registration stays after all view models succeed, so a failure building any page leaves globalOptionsPages empty. The doc comments need updating to match. A test should check that a new PageRemoteNew has a non-null view model that is the same instance as its DataContext. It should also check that both dictionaries contain Remote.